The boss-fight countdown drains at a rate tied to frame rate, because it is reduced by a fixed amount every frame. Players on faster or slower devices get different boss time limits. It should drain at a steady rate per second. Separately, the whale/shark pet effect never finishes when it leaves the screen to the left.

In boss time, UIMainGame subtracts fBossSpeed from fMainGameTimer once per frame whenever fWaitElaspeTime is 0. The existing comment admits the drain depends on frame rate. On the ship side, GameShipScript sets ShipSpeed to Time.smoothDeltaTime for bosses. That value feeds BossSpeed, so probably the per-frame subtraction was meant to be a delta-scaled amount that got captured once. A single captured delta is still wrong. I want fBossSpeed to mean "boss clock seconds per second." The ship then supplies 1.0f, and the UI multiplies by Time.smoothDeltaTime each frame. I use smoothDeltaTime for consistency with what was there. SetSlow also consumes ShipSpeed, and its scaling still needs a look so slow effects keep their meaning. A test should check that the timer drops by roughly fBossSpeed per second at different frame rates.

The pet movement ends only when PetPos.x reaches 1000 or more. A return pass that goes left never hits that check, so bWhaleMoving and LastSharkSprite stay on. I'm adding a symmetric bound at -1000 or less.